The ApiFeature enum only covers the features every controller shares. Some controllers offer more, such as login variants, commissioning (IBN) settings, profile and holiday configuration, installed plants, Zenrovex machines and Wi-Fi reset. Clients and parts can't ask whether a controller supports these. They also call some shared features by other names, like "IOForcing" for forcing or "ErrorAcknowledge". The enum should cover all of these, so feature checks work under any name in use.

Today IBoilerApi.ApiFeature ends at SetSystemConfiguration. IApiClient.IsFeatureSupported can only be asked about that common set. The controller-specific features have no value at all. I am adding them after SetSystemConfiguration and spelling them the way the clients already do, including odd casing like IBNCheckLogin and the "Request" suffixes on the profile and holiday members. Keeping the client spellings means mapping from client code stays one-to-one instead of needing a translation table.

For the alternative names I use aliases, not new members. UserCodeLogin equals LoginUserCode; ValueForcing, IOForcing and DeviceForcing all equal ForceValue; ForcingEnabled equals EnableForcing; ErrorAcknowledge equals AcknowledgeError. A check under an alias is then the same check as under the primary name. Separate members would let the two names disagree. One catch is that aliases share one numeric value, so Enum.ToString and any switch can't tell the names apart. Enum.GetValues also returns the same value more than once, so any code that iterates the enum needs a look. Clients implementing IsFeatureSupported need updating as well. A test should pin down that each alias equals its primary member.